The conflict tests cover playing cards, refused targets and the AI ending its turn, but several core rules of a fight have no test: the hand-off to the other side at turn end (momentum cap growth, refill, draw), a win paying its experience and food into the convoy, the leader's scrap power, a timed buff running down at turn ends, and the AI taking a move that wins on the spot. The illegal-target test also assumes a "Pilgrim" is dealt, but the deal is random, so the test is flaky. Tests should cover these rules and not depend on the deal.

The test class starts a conflict with StartConflict, drives it through cc (DoEndTurn, DoPlayCard) and waits with RunUntilIdle. A small helper, Hand, looks in the Convoy and Leader hands of a side for a card with a given name. Its only user is the illegal-target test, which asks for "Pilgrim". The opening hand is dealt at random, so that lookup can find nothing, and First then throws. The test only needs a follower card to drop on an enemy slot, so I'll take the first Convoy hand card where IsFollowerCard() is true. With that change Hand has no users, and I'll delete it. Every new test also has to avoid naming a card it expects to draw.

Several tests need to set up state directly: deal damage, or put a card into a hand. I don't want to go through the UI for that. I'll add a small Run helper that wraps commands in a CommandList, passes it to cc.StartCommandHandler, and runs until idle. That uses the game's own command path (ActionDoDamage, ActionAddCard, ActionDepleteBuff), so the setup follows the same rules as play. For the same reason Rally and Strike are loaded from Resources as BoardCards and added with ActionAddCard, not fished out of a random deck.

Turn hand-off: record the enemy leader's MomentumCap and the enemy Convoy deck's hand and draw-pile counts. End my turn and run until idle, since the AI's first move comes in a later frame. Then check that side 1 is active, that the cap grew by exactly Config.momentumCapPerRound, that Momentum equals the cap, that the hand has one more card and that the draw pile has one fewer.

Win: kill the enemy leader with an ActionDoDamage for its full Health. Check that the state is ConflictOutcome with WinKill. Sum the experience in ConflictStatChanges and the food StatChange in ConflictRewards, and require both to be positive, because the first combat's node should reward food. Then accept the outcome popup. The view keeps a blank template with no listener, so I'll call AcceptOutcome on every ConflictOutcomePopup found; only the shown copy acts. After that, cc.GetData() should be null and the prophet's Experience and the convoy's Food should have grown by exactly those sums.

Scrap: use the leader's scrap power on the first hand card. The card should leave the hand and sit in the discard pile. The hand size should stay the same, since a replacement is drawn, and Momentum should not change. The leader should no longer be refreshed and should be unable to use scrap again. Rally: start with StartConflict(3) so there is enough momentum to play a follower costing less than Momentum first. Then play Rally on that follower. Check the Emboldened buff: +1 attack and a duration of 2. One deplete takes it to 1. Ending the turn removes it and puts attack back to where it was. I should probably confirm that the turn-end deplete applies to the side whose turn is ending.

AI lethal: bring my Health down to 2, give the enemy a Strike and end my turn. The AI runs over frames, so I'll pump EngineHost.RunFrames with a 60-second cap. The loop stops once the outcome state is reached or the turn comes back to me. The test expects Health 0 and a Loss. Another file also adds convoy-view tests, but those don't touch this class.